The code that spawns board cells, placed rings and the queued next rings in GameManager wraps every Instantiate call in an "as GameObject" cast. The same pattern shows up in the object pooler and the gift box spawner, along with a few other redundant casts and parentheses. These casts add noise, draw IDE and analyzer warnings, and hide the fact that the calls already return the right type. I want the spawning code cleaned up so it reads plainly and builds without these warnings. Behaviour, positions, naming and parenting of spawned objects must stay exactly as they are.

In GameManager, the grid-building loop instantiates gridPrefab at a computed posX and posY. The placed-ring code and InstantiateNextRing pick ringPrefabHD or ringPrefab on the deviceAspectRatio < 1.5 split. Every one of these results is passed through "as GameObject" before being stored in gridCell or ringObject. Unity's generic Instantiate returns the same type as the object passed in, so if these prefab fields are declared as GameObject the cast does nothing. It can never produce null for something that is already a GameObject. The whole thing is a leftover of the older non-generic overload that returned Object. I should confirm the field declarations for gridPrefab, ringPrefab, ringPrefabHD, the pooler's obj and objectToPool fields, and giftPrefab. If any of them is typed as plain Object, removing the cast would stop the build rather than change behaviour, so the compiler will tell me.

I could switch to an explicit cast or to Instantiate<GameObject>, but both add text to express a type the compiler already infers. Dropping the cast is the smallest edit and keeps each call site looking the same. The same sweep covers the ObjectPooler and GiftBoxController call sites. It also covers two other bits of dead syntax: the parentheses around 1.5 in the pooler's aspect check, and the second (double) cast on Screen.width in DeviceAspectRatio. One double operand already forces floating-point division, so the ratio stays the same.

None of this should change runtime behaviour. The positions, the names like "Grid_" and "NextRing_", the parenting, and the 1.5 aspect threshold all stay as they are. The useful check is a play-mode or edit-mode test that builds a board and asserts that the grid cells and next rings exist, have the expected names and parents, and use the HD prefab below 1.5 and the standard one otherwise. A clean compile with no new warnings is the other thing to pin down.